ReinforcementRectangle cannot be rescaled when a section's length unit changes. Its corners, rebar offset and bar diameter keep their old magnitudes. Converting a model, for example from millimetres to metres, leaves this reinforcement at the wrong size relative to everything else. It should scale consistently with the other figures.

ReinforcementRectangle already overrides Translate, which moves Point1 and Point2 and then calls CreateSegmentsAndPolygons. The rotation notes say CreateCircles rebuilds an axis-aligned rectangle from the min/max of the two corners. I need a matching Scale(factor, lengthUnit) override, like the ones the other figures are getting. The reinforcement siblings ReinforcementLine and ReinforcementCircle set Units.Length to the new unit. They scale their defining points with Point.Scale, multiply _OffsetToRebarCenter and _UnscaledReinforcementDiameter, and then regenerate. I'll follow that pattern here.

I write to the backing fields _Point1 and _Point2 rather than the properties. Going through the setters would probably trigger extra rebuilds, or rebuild before the offset and diameter are scaled. A single CreateSegmentsAndPolygons at the end rebuilds everything from consistent values. The rectangle has no spacing fields like the line's _RebarDistance, so only the offset and diameter need scaling.

A test should scale by 1000. It should check that the corners, the bar positions and the drawn diameter all grow by 1000 and that Units.Length reports the new unit.